The test suite finds an unused loopback port in two separate places. The TestSite fixture does it to start the local site, and the test for a download that keeps failing does it to point SiteAddress at a dead port. Both copy the same probe code. I want one shared helper that both tests use, so the approach stays consistent and easy to maintain.

Right now the TestSite constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and then launches AmazonSite.exe under mono on that port. The test ADownloadThatKeepsFailingEndsTheSearch repeats the same four-line probe to build a SiteAddress where nothing listens. That duplication is also the only reason that test file imports System.Net and System.Net.Sockets.

I'll move the probe into a public static FreePort method on TestSite. It returns the port after the listener has been stopped, so nothing is bound to it when callers use it. Making it static lets the failing-download test call it without constructing the fixture, and constructing the fixture would start the site process. The probe is still racy, because another process could take the port between Stop and use. That is the same as the current behaviour, and I'm not changing it here. After switching the caller, I'll remove the two now-unused usings. The existing tests already exercise both call sites.